The Set_Appserver parameters and the fields that keep them are named valueA and valueB. That says nothing about what a caller must pass, so the only clue is a doc comment on the channel builder. Callers should be able to tell from the signatures alone that the first argument is the server's host:port and the second is the service name. Behaviour must stay the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer replays those stored values when it rebuilds the channel after a drop. Set_Appserver then passes them to ServiceWrapper, which joins them into a net.tcp address of the form net.tcp://{valueA}/{valueB}. The meaning of each argument is written down only in ServiceWrapper's summary comment. So the interface declaration, the implementation and the stored fields all carry names that explain nothing, and a caller could easily swap the two strings.

I'll rename everything consistently to serverAddress and serviceName: the interface method, the implementation, the two fields, and ServiceWrapper's constructor. The ServiceWrapper summary can then stop explaining valueB, because the name does that job. C# callers that pass these arguments by position keep compiling. Any caller that uses named arguments, though, still needs a look. Nothing else changes: the URI is built the same way, and the reconnect path still reuses the last values given. A test should pin down that after Set_Appserver and a simulated reconnect, the channel points at the same net.tcp endpoint as before.